Inventory slots can only be written to the network from a full slot object, which always sends every stat the slot has. Callers that hold an item, an amount and a stat list separately, or that want to send only part of the stats, need a way to serialize a slot without first building a whole slot.

Today the slot serializer that takes a slot unpacks it and calls through with slot.Item, slot.Amount, slot.Stats.Items, index 0 and slot.Stats.Items.Count. The actual writing therefore wants a lower-level form that takes the parts directly. I'll write the amount as a packed uint with a flag for whether stats follow, using Utils.PackFlag((uint) amount, statCount > 0). Only when amount > 0 do I write the item through the NetworkResources item table, then the property set for the given range when statCount > 0. DeserializeSlot probably reads in that order, so it should still be checked against this layout.

I'll make the method generic over a struct implementing IReadOnlyList<PropertyItem> rather than taking the interface directly. That avoids boxing struct stat lists on a path that runs often. There are edge cases. An empty slot with amount 0 writes only the packed header. A zero statCount skips the stat block. Passing a negative amount through the uint cast would probably corrupt the header. A round-trip test should cover an empty slot, a slot with no stats, and a slot with a partial stat range.